The device-selection view model (and other GUI view models taking plain callbacks) no longer resolves `Action` to the standard .NET delegate now that the Lanrovel namespaces also contain something called `Action`. These classes must keep building and behaving as before, with callbacks still plain .NET delegates.

`DeviceSelectionViewModel` stores a `closeAction` field and takes it as a constructor parameter, both typed as bare `Action`. It lives in `Lanrovel.Gui.DeviceToolbox.DeviceSelection`. C# searches enclosing namespaces before it looks at `using` directives, so a type or namespace named `Action` anywhere up the `Lanrovel` chain probably now wins over `System.Action`. The declaration then points at the wrong thing, or the build fails. The file-tree view models in the device-insertion dialogs have the same problem with their `propertyChangedCallback` and `dispatcher.Invoke(new Action(...))` calls.

I'll write `System.Action` at each use. A top-of-file alias would lose to the enclosing-namespace lookup. An alias inside every namespace block is noisier and easy to miss in new files. Renaming the conflicting type is out of scope here. Behaviour stays the same, because the delegate is still stored and invoked as before. Other files that use a bare `Action` under `Lanrovel` still need a look. A test should confirm that the project builds and that the close callback passed to the view model still runs when selection ends.